When a general tax is added to a customer invoice by quantities, it gets charged and saved. But nothing checks that the user actually sees it. The general surcharges and discounts grid should show the tax with its amount in a visible column. The test should exercise the real button click rather than invoking the handler directly, so it covers what a user experiences.

Right now the test for FrmFacturaClienteCantidad adds the tax by calling the private btnFacturaImpuesto_Click handler through Llamar. It then only checks that the tax is paid and that saving works. That passes even if the button is not wired, or if the dgvFacturaImpuesto grid hides the amount column or leaves it unformatted. The concern is that nothing checks the amount is visible to the user. The fix probably lies in how that grid's columns are set up, and I still need to look at that.

I'll rename the test to say the tax is also seen, and trigger it with PerformClick on the real button found through Pantalla.Control. After the dialog thread finishes, I'll read the first row's colImpuestoImporte cell and assert it is Visible. I'll also assert its FormattedValue ends with 15 formatted as currency. Using EndsWith allows for a sign or prefix and avoids hardcoding the culture's currency format. Payment and saving stay as they are.